Background music selection still checks the old scene-state values, while the rest of the project is moving to one shared set of scene states. Music should follow the shared states so the right track plays in the main city, the field map and the third scene.

Right now CheckSceneMusic compares Global.sceneFSM.State against integer-cast members of slg.scenestate.eSceneState. Map plays 102 with 105 as the other track, World plays 103, and Kingdom plays 104. Other code that reads the same FSM, such as GuideManager, MarchDatabase, ItemDatabase and the share classes, is moving to SceneState. Its main city is Castle and its field map is Map. If this method keeps the old names, its branches will drift away from the states the FSM is actually set to. For example, MarchDatabase now sets the state to SceneState.Map for the world.

I'll map main city to SceneState.Castle, field to SceneState.Map and the third branch to SceneState.Battle. A few call sites still cast to int while others compare directly. I'll compare directly here, as MarchDatabase does. The third branch's comment still says kingdom, so that label and the 104 track choice are worth a second look. A test should set each state and assert which music ids are requested.